Setting up the LWL infrastructure should create the V_DIJKSTRA view, which feeds the "LWL: kürzester Weg" listing. Today Oracle rejects the view's SQL because column headings that contain spaces, dots, parentheses or umlauts, such as "lfde. Nr", "Kabellänge (m)" and "Fasern verfügbar", are not valid as bare aliases. The view should be created and keep these readable German headings.

Today the SELECT in V_DIJKSTRA writes aliases like lfde. Nr, von Knoten, Kabellänge (m), Fasern frei and Fasern verfügbar as bare words after AS. Oracle only accepts an alias like that as a quoted identifier, so the statement cannot parse and the view is never created. The SQL sits inside a string literal where a single quote is already written doubled ('' - ''). By the same rule a double quote inside it has to be written as "". So I wrap each of these aliases in doubled double quotes. Kabelnummer and Kabeltyp are plain words, so they stay unquoted.

I could rename the columns to plain identifiers like LFDE_NR instead. But the headings are what the user sees in the shortest-path list, so I keep them as they are. Quoted identifiers are case-sensitive and keep the exact spelling, umlauts included. Anything that reads these columns by name, in TKNetz or in the UDV field setup, still needs a look to confirm it uses the same spelling. A test should check that the setup creates V_DIJKSTRA without error and that selecting from it returns columns with exactly these names.